The test classes for the print jobs (print cycle, settings, start, reprint) each repeat the same setup and teardown: reset the sample data before every test and close any opened windows afterward. I want that shared behaviour in one place, so a new job test gets it automatically and the classes cannot drift apart.

Today PrintCycleTests implements IDisposable itself. Its constructor calls ResetData and its Dispose calls CloseWindows. SettingsTests, StartTests and ReprintTests carry the same pair almost word for word. StartTests adds one more step in its Dispose, closing its updateServer HttpListener. I am moving this into a MustInherit base class in TestSupport. Its protected constructor runs ResetData, and its Overridable Dispose runs CloseWindows. Each test class then inherits it. PrintCycleTests keeps its constants and helpers and drops its own constructor and Dispose.

I use a base class rather than a module helper that each constructor calls, because the pairing of setup with teardown is the thing I want to enforce, and xUnit already builds the class and disposes it for every test. Dispose has to be overridable for StartTests: it overrides it, calls MyBase.Dispose first, then closes the listener. The other three classes need no override. A test should confirm that each class still starts from the sample data alone and leaves no windows open. Running all these classes together, in any order, should show that nothing leaks between them.